In the layout code that updates the coronal and panorama freehand annotations, the variable holding the coronal annotation's points is called `std`. That name says nothing about what it holds. It should say that these points belong to the coronal annotation and are separate from the shared hull points, so that readers don't misread which annotation follows which focus point. Behaviour must not change.

UpdateAnnotations builds two point sets. The first comes from CreateFreehandAnnotationPoints, using LsaVolume's focus point. The second comes from CreatePointsForSplineHull, using the thickness and AxialSliceVolume's Z. The first set feeds only the coronal annotation, and the hull set feeds both the panorama and the axial-panorama annotations. The comment above already explains this split, but the first variable is named `std`, which tells nothing and could be mistaken for "standard" points shared across annotations. Renaming it to `coronalPoints` puts it next to `hullPoints` and matches the comment.

This is a local rename only. No other code refers to that local, and the arguments, call order and targets stay the same. The related cleanup elsewhere removes redundant casts to IMediaFrameViewModel on Endo3DVolume. That is also behaviour-neutral, assuming Endo3DVolume already exposes Annotations. There is no new logic to test. Existing behaviour checks, if any, should still show the coronal annotation following the LSA focus point and both hull annotations sharing the axial Z.